The account job test insists that "Kestrel County Commercial Exchange" shows up as an item label on the screen right after tapping v_step_3_next. The account flow is changing elsewhere, so that label may now appear on a different screen. The test should still confirm the label appears somewhere in the run without depending on that exact screen.

Right now the test pulls the screen dump that follows the "tap v_step_3_next" action with Screens.After and checks that it contains the #item_label for "Kestrel County Commercial Exchange". Other parts of the flow are probably changing, so the listing-source or board list is likely no longer rendered on exactly that screen. It may appear earlier, or only after a later step. Tying the assertion to a single screen would then fail, even though the behaviour the test cares about is that the exchange shows up as a selectable item.

I am loosening only this assertion so it searches the whole output instead of one screen slice. Its neighbours, such as the toast after v_listing_source_add, the mobile number after typing, and reaching WelcomeActivity, still check specific screens, so the order of the flow stays covered. One trade-off is that a match anywhere in output is weaker, since the label could in theory come from an unrelated screen. That seems acceptable given the exchange name is unusual.